In the FB2 parser's paragraph and inline-style builders, each `foreach` over a style element's `Content` first casts the parameter to `StyleType`. The parameter already has that type, so the casts only add noise. They should go, with no change in behavior.

In the paragraph builder and the Italic, Span and Bold builders, each loop is written as `foreach (Object part in ((StyleType)x).Content)`. The variables being cast are `paragraph` and `styletype`. Their declarations are outside the visible lines, but this is probably safe to change if `paragraph` is a `StyleType` (or a subclass) and `styletype` is declared as `StyleType`. In that case the cast is an upcast or an identity cast: it does no runtime check and can never throw, so it is redundant. I should confirm both parameter types before editing.

The fix is to iterate `paragraph.Content` and `styletype.Content` directly. One edge case matters: if a subclass hides `Content` with `new`, then dropping the cast would bind to a different member. I need to check that no such hiding exists. The loop bodies, including the string checks and the skipped inline images, stay the same. No other code needs to change. The existing tests that build Italic, Bold and Span runs from mixed content should give identical output afterwards.